The MainGame class keeps the delay for the next queued prize drop in a field called `dd`. That name says nothing about what it does, and its comments have to spell out "because of dd" to make sense. Anyone reading downGold or the downObject coroutine has to trace the arithmetic to work out that it staggers drops half a second apart. The field should get a descriptive name, and the nearby comments should read naturally. Drop timing and first-run seeding should behave exactly as before.

Right now `dd` starts at 1. Each pass of downGold's loop starts a downObject coroutine with the current `dd` as its wait and then adds 0.5. When the coroutine spawns its object and gives it its upward force and torque, it subtracts 0.5. So the field is a shared running delay that spaces out pending drops and lets a later batch queue behind any still waiting. The behaviour is fine. Only the name hides it. Related files are getting the same treatment: `ob` becomes `instance` in Gesture, `sss`/`fff` become `distx`/`disty`, and the animation locals in HitTrigger and GoldTrigger are renamed too. This is part of that cleanup.

I'll rename the field to `downdelay`. It's short, it matches the downGold/downObject naming, and it says what the value is. I'm not changing its type, its initial value, or the 0.5 step. I'm also not turning it into a local or a parameter, because the coroutine's decrement needs to reach the shared state. Changing that would alter the queuing behaviour. The comment above the first-run seeding and the summary on downGold both mention the field by name, so I'll reword them to match.

The field is private by default, so nothing outside the class should reference it, though a quick search is still worth doing. As a test, the first-run seeding should still drop its two batches staggered as before. Two quick consecutive drops should still wait 1.0 and 1.5 seconds, and the delay should return to its base once all pending drops have spawned.